When the first parameter's visibility changes, the UI elements bound to the Param1 note and value flags do not refresh. They keep showing stale state until something else prompts a re-read. Toggling Param1 visibility should update those bound elements immediately so the screen stays consistent.

IsParam1Note and IsParam1Value are computed from IsParam1Visible, but the IsParam1Visible setter only assigns _IsParam1Visible and raises OnPropertyChanged("IsParam1Visible"). The doc comment already admits this: only their own names raise change events. So a binding on either derived flag never learns that its value moved when visibility flips. The fix is to have the IsParam1Visible setter also raise change notifications for "IsParam1Note" and "IsParam1Value". I'll update the comment to describe the new behaviour.

I prefer this to making the getters into stored fields or wiring a dependency map. It is the smallest change and it follows the existing string-name OnPropertyChanged pattern. The names have to match the property names exactly, since a typo fails silently. IsParam2Visible probably has the same pattern and needs a look. A test should set IsParam1Visible and check that PropertyChanged fires for both IsParam1Note and IsParam1Value.